The printer-type checks compare `printerSetting.Type` against bare numbers: 1 for cashier printers and 3 for label printers. Readers must guess what each number means, and the values can drift apart between files. These checks should read as named printer types, with unchanged printing behaviour.

In the OPOS print path, the remark footer's label is chosen by testing `printDocument.printerSetting.Type == 1`. That yields "收银打印", and any other value yields "后厨打印". Elsewhere, the label-printer logic tests `Type == 3` in several places. A comment is the only thing explaining what 1 or 3 means. I want every check to compare against a named member of a `PrinterType` enum on `NorralinPrinterSetting`, cast to int. Casting keeps `Type` an int, so the stored settings and whatever assigns them need no change. Converting the property itself would spread much further.

The enum's underlying values must match the existing numbers: 收银打印 must equal 1 and 标签打印 must equal 3. I still need to confirm this against where the enum is declared. Otherwise the branch would quietly flip. This footer keeps its two-way split. A test should pin that Type 1 yields the cashier remark and every other value yields the kitchen remark.